The list-window test checks the form's minimum width only with Phone and Remarks both shown, and that expected value is probably not dependable. I want the width rule checked in a simpler case, with only Remarks shown. The column-visibility checks should stay as they are.

Today the test calls updateDataGiew with Phone and Remarks on. It then expects MinimumSize.Width to equal 468 plus the widths of both columns, read from the grid's Columns by DataPropertyName. Afterwards it checks the six Visible flags. Summing two column widths ties the test to how Phone's width comes out once that column is shown. I suspect that is the fragile part, though I still need to look at updateDataGiew to be sure how it measures a column that has just become visible.

I'll first call updateDataGiew with only Remarks on and assert 468 plus Remarks' width. That still proves the base of 468 plus the visible optional columns. After that I'll make the Phone-and-Remarks call and keep the existing Visible-flag assertion without a width check. Then all six columns, including Remarks, are switched off as before.